In the course category tree, selecting a category by its ID only works for top-level categories: nested subcategories and the "All" root cannot be selected programmatically. Also, reading the selected category's text crashes when nothing is selected. Both should work, so that the catalog can reliably show any category.

SelectByNodeTag only walks treeView1.Nodes[0].Nodes, the direct children of the root. It compares each node's Tag.ToString() with the requested tag. A subcategory deeper in the tree is never matched. Asking for "-1" (the root) also never matches, because the root is not among its own children. In both cases the method silently does nothing. Separately, SelectedGroupText dereferences treeView1.SelectedNode directly, so it throws when no node is selected. Returning null through a null-conditional is enough there.

For the search I would rather not write a hand-rolled recursive walk. treeView1.Nodes.Find(nodeTag, true) already searches the whole tree by node Name. That only works if each category node's Name holds its ID string, and I need to confirm that is how the nodes are built. I will special-case "-1" to mean Nodes[0], since I can't assume the root's Name. If several nodes match, I take the first. If none match, the current selection is left as it is. Tests should select a nested subcategory and the root by ID and check that the right node becomes selected.